Two comments in the view model's load routine still say "preload", but the code branches on ApiRequestMode.CacheOnly. A reader looking for a "preload" mode finds nothing that matches. The comments should describe the cache-only load in the same terms the code uses, so the intent is clear.

The load routine awaits LoadData(mode). It sets _dataLoadTime only when the mode is Default or Refresh. When an AggregateException wraps a single ApiCallException, it returns silently if the mode is CacheOnly. Both comments explain these branches, but they call the cache-only path "preload". That wording probably comes from earlier naming, and it no longer lines up with the enum value the conditions test. The behaviour is correct, so I only need to change the wording. I am not renaming anything or touching the conditions.

I rewrite the two comments to say "cache-only load" and keep their meaning: a cache-only load does not move the last update time, and its failures are swallowed while the default load reports them. No test is needed because nothing at runtime changes. It is worth searching the project for other "preload" mentions tied to this mode so the wording stays consistent.